Loading an animation definition changes the process's current working directory to the animation file's folder, so that relative image paths resolve. If anything in the file is malformed, the loader throws before it switches back: a bad number, an unknown end type, or a missing image. The application is then left running in the wrong directory, and later relative file operations quietly break in confusing ways. A failed load should still report its error as it does today. It should always leave the working directory exactly as it was before the call.

The loader reads an IniFile and remembers Environment.CurrentDirectory in oldpath. It then sets the current directory to the folder that contains the animation file. Inside that folder it builds animset by walking the comma-separated "anims" list, and each animation's "frames" list within it. For every frame it parses "point", "bounds" and "time". It loads the "image" through Bitmap.FromFile, or uses a 1x1 Bitmap when no image is given. Finally it parses "endtype" with Enum.Parse and "loopstart" with int.Parse. Only after all of that does it restore oldpath and return animset.

Almost every step can throw. Int32.Parse fails on non-numeric text. Indexing into the Split result fails when "point" or "bounds" has too few parts. Enum.Parse rejects an unknown end type, and Bitmap.FromFile throws when the file is missing or is not an image. Any one of these exceptions skips the line that restores the directory, so the process keeps the animation folder as its working directory. Since the working directory is global to the process, every later relative path is affected, including the next animation load. That next load combines its file path with the wrong base.

The fix is to wrap everything after the directory switch in try/finally, and move the restore into the finally block. I could instead catch exceptions, restore, and rethrow, but finally is simpler and covers every exit path without changing which exception the caller sees. A deeper fix would drop the directory change and resolve each image path against the animation folder with Path.Combine. That would mean reworking every Bitmap.FromFile call, and it would change behaviour if anything relies on the directory during loading. I'll keep this change narrow and just guarantee the restore.

The directory assignment itself stays outside the try. If Path.GetDirectoryName or the assignment throws, the directory never changed, so nothing needs restoring. The loop body moves inside unchanged: same parsing, same defaults ("0,0", "0,0,0,0", "1", "DoNothing", "0") and same order. The method still returns animset after the finally. Because an exception propagates before the return, callers see the same exception types as before. One side effect remains: animset is assigned a new collection at the start of the try, so after a failure it may hold a partial set. That is no different from today. Bitmaps already loaded before a failure are not disposed either, which is a separate matter I won't change here.

No other code needs to change. Callers get the same return value and the same exceptions. The only difference they see is that the working directory no longer leaks after a failure.

A test should point the loader at a definition in a subfolder that contains one malformed value, such as time=abc or a reference to a missing image. It should assert that the call throws and that Environment.CurrentDirectory afterwards equals its value before the call. A second case should load a valid file and check that the directory is restored, the animation count matches "anims", and relative image paths still resolve against the animation's folder.